The particle-effect trigger logic node cannot be created in the editor, and saved scripts containing it cannot be reloaded, because the class has no constructors. It should come up with a Start action, an OnComplete event, an Entity picker and an Effect selection offering the stock effects, and it should restore those properties from save data.

Right now TriggerParticleAnimationNode declares its entityProperty and conditionProperty fields and overrides GetActionScriptItems, but it has no way to be built. The sibling nodes that change alongside it (CameraLookAtNode, ManipulateEntityNode, DistanceWatchNode, TriggerVolumeWatchNode, TriggerCustomParticleAnimationNode) all follow one pattern, so I follow it too. There is a fresh-node constructor taking the database, position and name, which chains to the base with 1, adds the actions and events, and creates and registers each property. There is also a load constructor taking LogicNodeSaveData, which chains to the base and reads the fields back by name through GetProperty. I am not inventing a different scheme such as lazy lookup, because the code generation probably expects the fields to be set as soon as the node is constructed.

The property names "Entity" and "Effect" must match exactly between the two constructors, or the cast after GetProperty fails or returns null on load. The allowed entity types are Marker, Object, NPC and SelrovelCharacter, matching the custom particle node. The Effect list defaults to index 0. Because saved data probably stores the selection by index, the order of that list matters for compatibility. A test should create a node, save it, reload it, and check that both fields are non-null and keep their values.